The print tests carry "J4", "J5" and "J6" labels: in the class summary and as one-line summaries on each test. These are bare codes with no meaning to a reader who doesn't know the scheme they come from. The test names already describe what each test checks. The labels should go so the documentation reads on its own and does not rot if the numbering changes.

The PrintTests class summary starts with "J4-J6:" and then describes the settings data set, the one-click print catalog and the print through the frame's print port. Each of the three facts has a summary holding only its code: J4 on TheSettingsAreReadAndWrittenAndAShownResultMakesThePrintItemReady, J5 on TheCatalogOpensOnceTakesAConfigurationAndResetsStatusForItsHandleOnlyAndCloses, and J6 on TheLastResultIsPrintedPageByPageIntoImagesAndAPrintCanBeCanceled. The method names are full sentences, so the codes add nothing a reader can use. I could write prose summaries for each test instead, but that would only repeat the names. So I drop the per-test summaries and keep the class summary minus its prefix.

Nothing changes in behaviour. Frame, the helpers and the assertions stay exactly as they are, so no new test is needed and the existing ones should pass unchanged. Other comparison test classes probably carry similar lettered codes, and I'll check them and clear them the same way so the suite stays consistent. I'll also search for anything else that refers to these codes, such as documents or comments elsewhere, before treating them as unused.